The Add Page and Remove Page buttons on the Auto Mode Properties page of the slip-in designer do nothing to the album that is open. Users expect them to work like the Pages toolbar: insert or delete a right page, a left page or a centerfold in the active album, so they can lay out pages without leaving the designer.

Today InitSlipInDesigner in MainForm only creates the SlipInDesigner and never listens to it, so whatever the properties page raises for adding or removing a page goes nowhere. The Pages toolbar already has click handlers for inserting and deleting the right page, the left page and the centerfold, and those act on the active album. I would rather route the designer's requests to those handlers than copy their album logic into the designer, so both entry points stay the same. The designer raises AddPage and RemovePage with a PageControl.PageSideType, and I subscribe to both in InitSlipInDesigner.

Each handler switches on the side: Right and Left go to the matching toolbar handler, and any other value falls back to the centerfold one. Since the toolbar handlers are called with Nothing and EventArgs.Empty, I still need to check that none of them reads its sender. Those handlers are probably the right place to deal with there being no active album. A test should raise each event for each side and check that the album's page count and page layout change as they would after the matching toolbar click.